The inventory transfer document endpoints in the Web API cannot resolve their data layers at runtime, because nothing registers them with the root work item's services. Those endpoints should work like the ones backed by the cache service, so the transfer document API is usable.

Today the startup code in namespace CylaLia.WebAPI only builds a BOCacheDictionaryRepository, wraps it in a BOCacheService and adds it to RootWorkItem.Services under IBOCacheService. The inventory transfer document API probably looks up its data access through the same IoC container, asking for the InventoryTransfer IL interface and, it seems, the Launchpad IL interface as well. Neither is registered, so those lookups come back empty and the requests fail.

The fix is to register one concrete L instance for each interface in the same place, right after the cache service, keyed by the interface type. This follows the existing pattern, and I'd rather not wire the data layers inside controllers. Both types are named L in different namespaces, so I use fully qualified names. The instances behave as singletons, so I still need to check that the L implementations hold no per-request state. A test should confirm that both interfaces resolve to non-null instances after startup.